The booster tests build their own gameplay level by hand. BalanceAfter creates a GameManager, a Spot with a Region and a Mission on the Supersuck wave with a 1000 wave-length challenge, marks it DontDestroyOnLoad, and loads the Gameplay scene. The spot-mission tests carry a near-identical copy of the same setup, and both files hand-write the "press S until the rider is in the tube" loop. This duplication drifts easily and hides what each test actually checks. The booster tests should use the shared gameplay-test setup and helpers so that each test only states what is specific to boosters.

Today BoosterTests derives from MapScreenTest. BalanceAfter resets the host, starts a "game" player, and inside Host.Call assembles a GameManager, a SwrveComponent, and a Spot with its Region and Mission. The mission is set to the Supersuck wave with one WAVE_LENGTH challenge at 1000. The method adds the chosen booster to ActiveBoosters and calls Application.LoadLevel(SceneNames.Gameplay). It then runs two frames before the real inputs. In two places the file walks to the tube with a bounded loop that presses S up to 300 times, reading YREngineController.Instance.riderCtrl.currentArea on each step. SpotMissionTests has the same spot-building block in PlayMission.

I want BoosterTests to extend GameplayTest and use its StartLevel, which takes a callback that receives the mission. Boosters only need two extra steps inside that callback: adding the SwrveComponent and adding the active booster. The spot, region and wave setup then lives in one place. The tube loop becomes RunUntil(() => Rider.currentArea == YRWaveArea.TUBE_AREA, 300, "S"), keeping the same limit of 300. The final balance comes from Rider.__balance instead of a local riderCtrl. The leading "frames 2" goes away because StartLevel probably already lets the level load. That needs checking, since the "set AppParams … ignoreLockedTricks" step must still run after the scene is up. I could instead move the hand-built spot into a private helper here, but then it would still be duplicated in the spot-mission tests, so the shared base is the better home.

One thing to look at is which spot and mission StartLevel builds by default. The booster balance comparisons only make sense if the run is on the same wave as before, and the spot-mission tests clear the default challenges before adding their own. The "using Player" and Object alias imports become unused and can be dropped. The other tests in this file must still work under GameplayTest, in particular any that use map-screen helpers such as the challenge-screen paths built from the UI constant and the Boosters constant. I need to confirm GameplayTest still provides those.

Tests should keep showing that the tube booster shrinks balance loss in the tube, and that the trick booster changes the balance after E and R. The HUD test should still find the Tube booster's TweenScale enabled once the rider reaches the tube area.